The expiry banner view and the code around it are hard to read and maintain. Its helpers carry meaningless names: the label class Gt lives in namespace G, the menu provider's getter is a(), and the image lookup on ft is a(). Readers cannot tell what a call does without opening it. Give these helpers descriptive names so the banner's setup reads plainly, with no change in behaviour.

Right now ExpiryBannerView builds its text with new Gt(StringTable.M()). Gt is an NSTextField subclass that sets its string value and sizes itself to fit. The view gets the segment image through ft.a(name), which simply wraps NSImage.ImageNamed, and it attaches the renew menu through renewMenu.a(), the lazily built NSMenu held by the provider base class gF. None of this is broken. The names just hide intent. ft also has a parameterless a() that returns the main window, so the two overloads share one name and mean different things. I'm renaming at the source instead of adding comments at the call sites. That means moving Gt into namespace App as Label, renaming gF's a() to GetMenu(), and renaming ft's overloads to ImageNamed and MainWindow.

Because these are shared types, every user has to change together. That covers the using G directive here, NewVersionModalController, RenewMenuProvider (which calls base.a() and A), and the UpdatesViewTests fixture, which finds the label through OfType<Gt>(). A project-wide search should catch any other callers. The banner's layout, frame arithmetic and segment setup stay exactly as they are. The existing test should still find a single Label subview, and it should still see MaintenanceMenuRenewNow on segment 0.